Declaring a FrameworkElement child as content of this items control in XAML fails. AddChild throws "Child has to derive from FrameworkElement." even when the child is a FrameworkElement. Such children should be accepted and added directly, so the control can be populated declaratively.

Today AddChild asks ItemContainerGenerator.ContainerFromItem for a container for the incoming value. It throws if that lookup does not return a FrameworkElement, and otherwise hands the container to base.AddChild. When a child is declared as content, AddChild runs while the item is being added. The generator probably has not created a container for it yet, so ContainerFromItem likely returns null. That means a perfectly valid FrameworkElement gets rejected, and even if the check passed, base.AddChild would receive the container rather than the value.

A FrameworkElement that arrives as content is its own container. So the check should test the value directly, and the value itself should go to base.AddChild. I'll keep the same exception type and message for non-FrameworkElement values, and rewrite the doc comment to match. A test should cover three things: declaring a FrameworkElement child adds it to Items, a non-FrameworkElement child still throws InvalidDataException, and no null reaches the base.